The BluetoothEvent and BluetoothStatus enums carry two or three names for the same value. The plugin speaks one vocabulary (GattConnected, DataReceivedEvent, UNKNOW, READY_TO_COMMUNICATE…), the app speaks another (Connected, On, PowerTurnedOff, Error…), and both sit on top of the canonical members as aliases. Reading a switch means mentally mapping aliases, and a case for one alias silently matches another. Each event and status should have exactly one name, used the same way by the plugin and the app.

Right now the GATT callback raises events under the plugin's alias names. OnCharacteristicChanged raises DataReceivedEvent. OnConnectionStateChange raises GattConnected or Disconnected. OnServicesDiscovered raises ConnectServiceFound. OnDescriptorWrite raises DescriptorWriteSuccess or GenericErrorMessage. These aliases are numerically equal to ValueReceived, DeviceConnected, GattServiceDiscoverEnded, GattDescriptorWriteSuccess, DeviceDisconnected and ErrorOccured, so behaviour is fine. The trouble is readability. The app listens for CharacteristicReadMessageReceived and Error and checks Status == On or Connected, which are all the same values under third names. Nothing where they are checked says that "On" and "Connected" mean "the descriptor write succeeded".

I want to drop the alias blocks from both enums, not add a mapping layer or keep the aliases marked obsolete. Deleting them turns every remaining use into a compile error, so the compiler finds every call site for me. That includes the ones in this callback file and the plugin's event switch, where the _status assignments also move to the canonical status names. It also includes the app view models: their status checks become GattDescriptorWriteSuccess and DeviceDisconnected, and their event cases become DeviceFound, BTPoweredOff, ErrorOccured and ValueReceived.

One thing to watch is duplicate case labels. Even before names collapse, a switch that handled, say, ValueReceived and also listed CharacteristicReadMessageReceived would fail to build, since case labels are compared by value, so those switches cannot gain duplicates. Since the values don't change, behaviour should stay identical, and that includes the odd parts: disconnect still carries the GattStatus text, and the services-discovered event is raised whatever the discovery status. A test should pin down that each GATT callback raises the expected canonical event and that Status reaches GattDescriptorWriteSuccess after a successful descriptor write.